The helper that advances the host loop by a number of frames exists twice. One copy is a protected static on the SceneTest base class and the other is a private static in the console Program. Both have the same loop body, so any change to how frames are stepped has to be made in two places, and they could drift apart. Code outside those two classes cannot reach either copy. Frame stepping should live once, next to the other shared scene helpers such as Press and Load, so that tests and the console driver call the same thing.

Right now SceneTest declares a protected static Frames(int count) that calls Host.Frame() count times. Program has its own private static Frames with exactly the same body. The stage tests, the menu tests and Program's Menus and stage walkthrough all call a bare Frames(n). The tests get it through inheritance and Program gets its private copy. Neither copy is visible to the other side, and that is why the duplicate exists in the first place.

The static Scene class already holds the shared helpers that both callers use, such as Scene.Press and Scene.Load, and both the tests and Program reference Scene directly. It is the natural home for a public static Frames. I'll put the same loop there with a short doc comment and delete both old copies.

I could keep Frames on SceneTest and have Program derive from something, but Program is a static class and the base class exists for xUnit setup such as Host.Clear and the redirect of Console output, so that would be the wrong coupling. I could also keep a thin protected wrapper in SceneTest that forwards to the shared one. That would keep the test bodies untouched, but it leaves two names for one thing, so I'd rather rewrite the call sites to Scene.Frames explicitly. That makes every call site in StageTests, MenuTests and Program change from Frames(...) to Scene.Frames(...). The frame counts must stay exactly the same, because the assertions are tuned to them. Examples are the 26-frame repeat in the hold test, the 28, 8 and 20 frame steps in the equalizer peak-hold test, and the 140 then 10 frames around the music switch. Only the receiver of the call changes, not the numbers.

A loop with count zero or negative simply does nothing, the same as before, and no caller passes such a value. Moving the method from SceneTest to Scene does not change ordering relative to the constructor's Host.Clear, because tests only call it inside test bodies after construction.

While I'm touching the stage harness, StageScene has a manager field holding the SAManager component that is fetched from the Music object. The SAManager component stays attached through Scene.Make. I'll drop the field and its assignment, but first I need to check that no test or Program path reads stage.manager. If something does, removing the field would break the build.

No new behaviour needs a test, since this only moves a helper. What pins it down is that the existing stage and menu tests compile against Scene.Frames and still pass with identical frame counts. The Program walkthrough should also print the same output as it does today. If a test starts failing after this move, the likely cause is a call site whose count got altered by mistake, not the helper itself.